Stopping an experiment watcher and then disposing it probably fails on the second stop, because the watcher's parameters are already cleared. Stopping should be safe to repeat, so a stopped watcher can be disposed cleanly. A test should prove this against an emulated CFX instrument.

StopWatch currently detaches its handler through _currentExperimentParameters.Machine and then clears those parameters. A second StopWatch call, probably made from Dispose (I still need to check that), would dereference cleared parameters. StopConnectTimer also assumes _connectTimer is non-null, so stopping twice, or a stop racing the timer tick, can hit a null. I am changing the watcher instead of asking callers to avoid the double stop. It detaches through _machine behind a null check and also stops the not-found timer. StopConnectTimer takes the timer with Interlocked.Exchange and returns whether the timer was armed. OnConnectTimerTick then returns early when a stop already took the timer, so it never reports InstrumentNotFound after a stop.

The test has to run inside the CFX domain, where MachineCollection holds the emulated instrument. I start the loader in emulation with Start(true, null) and DoCallBack into a static method. That method builds an ExperimentWatcher from PrepareRunInstrumentParameters with the first connected machine. It calls StartWatch, then StopWatch, then Dispose, and passes if nothing throws. This needs a using for the run-control namespace.